Saving from the character creation screen misbehaves. If the tutorial screen is not active, the save tap ends in an error, because the code looks up TutorialScreen by name and then switches it off. Saving also destroys the preview model, so coming back to the creation screen later shows no character. Saving should work whether or not the tutorial is up, and the screen should show the preview again on every later visit. The menu tests should check both, and they should tighten a few loose expectations.

In UICreateCharacter, the save path calls levelHandlerScript.savePlayerPrefDetails(). It then calls GameObject.Find("TutorialScreen") and sets .active = false on whatever comes back. Find only returns active objects, so outside the second play the lookup returns null and the dereference throws. I'll keep the result in a local and switch it off only when it isn't null. Saving also gets rid of PreviewModel, while OnEnable only refreshes the ball and the selected buttons. A later visit therefore finds nothing to show. Building the preview once at startup and keeping it alive would need changes to the saving code. The simpler fix is for OnEnable to call CreateCharacter() when PreviewModel is null. Then every time the screen is brought back in, it makes sure a model exists. I need to check that CreateCharacter is safe to call from OnEnable and doesn't build a second preview when one already exists. The null guard should cover that.

In the create-character test, the save tap should produce no "Error" output. After that, BringIn("CreateCharacterScreen") should show PreviewBackground/Female-Idle(Clone) again. The saved prefs should still be written, and MissionSelect should still be shown.

While I'm in this file I'll tighten two other assertions. First, the LevellingPoints after the first level are fixed at 30000, so I'll assert equality instead of ">= 30000", which would hide double counting. Second, the level/format table gets an 800000000 case with level "100" and text "800,000,000", to cover a large value at the top of the level range. The play tests elsewhere get similar tightening (the trigger point fires only once, and the Calmer ignores other colliders), but those are separate files.